In the conflict-resolver view code, the phone builder and the email builder each keep a local array called `help`. That name says nothing about what the array holds: the customer field for each button column in fixed order, or null when that field has no conflict. Anyone reading or changing `SetupMultiResolver` calls has to work this out from the comments. The array should have a name that describes its role. Behaviour must not change.

In the phone builder, `help` is an array of `CustomerFieldInfo` filled in a fixed order: EvePhone for slot 0 (Home), CellPhone for slot 1, DayPhone for slot 2 (Work). Each entry comes from `items.FirstOrDefault`, so a slot is null when that field is not in conflict. In the email builder it holds Email for slot 0 and EmailAlt for slot 1. In both, the array is passed to `SetupMultiResolver` for each row, next to `items` and the new and existing button grids. The comments already say "slot 0 is …" and that the order matches the button columns, so the intent is there, but the identifier works against it. Naming the array after those slots, `slotFields`, makes each call site read correctly without relying on the comment.

This is a local rename only. Each builder has one declaration and one use, inside the loop over rows. The parameter name inside `SetupMultiResolver` may still differ and is probably worth checking for consistency, but I am not changing it here. The null-slot handling stays exactly as it is, since the comment says SetResolution ignores null. I'm keeping the variable local rather than hoisting it to a shared field, because phone and email have different slot counts. No test targets this specifically. Existing resolver behaviour, where a button column maps to the right field and a missing field leaves its slot null, should still pass unchanged.